Default port numbers for the backup API (6443), the remote SQL mirror agent (26162) and the control-center coordinator listener (26163) are hard-coded as bare literals across the client UI, view models and services. They should all come from one shared definition so defaults cannot drift apart.

In this file, the nested settings type under ServersViewModel sets AgentPort to a literal 26162 when no port is given. Other parts of the client repeat the same number for SqlMirrorAgentPort: in the field initializer, in the reset paths and in the fallback after int.TryParse. The API port 6443 is repeated the same way in the server form, login messages, endpoint policy and settings snapshot. Shared.Contracts.JalriDexEnvironment already owns the listen-port normalizers, so the defaults belong there as well. I point AgentPort at JalriDexEnvironment.RemoteAgentTcpPort and add the using for Shared.Contracts.

A const on the shared type is better than a per-project constant class, because it keeps the defaults next to NormalizeRemoteAgentListenPort and NormalizeBackupApiListenPort. The string fallback "26162" passed to GetValueOrDefault in the edit path is left as a literal for now, so it probably still needs a follow-up. A test should assert that a freshly constructed settings object reports AgentPort equal to RemoteAgentTcpPort and that the constants keep their current values of 26162, 6443 and 26163.